When a battle starts, the combat view counts as ready as soon as its base view is. At that point the controller may not yet have sent the battle's full state, and that state is what creates the ships. Nothing makes the ships warp in when the view comes up, and beam weapons have no visuals. The view should only report itself loaded once the full state has arrived. After that, each living ship should warp in to its place. Beam effects should also be available to ships by beam name, so the opening of a battle and beam fire actually look right.

Today CombatView inherits IsLoaded straight from GameView. The loading flow can therefore treat the battle as ready before CombatControl exists or before the battle's full state has been received. Because the ships come from that full state, anything that runs on "loaded", such as the ship warp hook, could fire with an empty or partial Ships collection. I want IsLoaded to also require a non-null CombatControl and CombatControl.HasReceivedFullState. I'm putting that in the view instead of patching callers one by one, because GameView's loading machinery probably already polls IsLoaded.

Next I override CallShipWrap, whose name is spelled that way in the base. For every ship whose ShipController is not dead, it calls ship.WarpIn. Skipping dead ships matters because a full state arriving mid-battle can include ships that are already destroyed, and warping those in would look wrong. The warp effect and the WarpFx bookkeeping belong on Ship. The test expects each ship to start its warp 5000 behind its place, carry a "warp" effect, and lose that effect once OnShipWarpEnd fires.

For beams, the new Beam visual needs a BeamWeaponParams per beam name. I could have each Ship load the params prefab itself, but that would read it once per ship. Instead the view holds one lazily created RealtimeParameters<BeamWeaponsParams> from "GameAssets/BeamWeaponsParamsPrefab". It calls Init on the data when the data is there, and looks beams up by Name. If the data is missing or the name is unknown, the lookup returns null, and Beam already tolerates null params. Dispose must release the parameters via SafeDispose before the base dispose runs. A test should pin down three things: the view isn't loaded until full state arrives, only living ships warp in, and GetBeamParams returns null when a name is missing.